The client-side mail contract for the MELVIFEN email service only carries part of what the service now accepts. From WMS_m I cannot set who the mail goes to, the copy list, subject, body, sender and alias, header, priority, signature, delivery system or SendGrid flag, and I cannot attach files. Whatever the service sends back in those fields lands in extension data where code cannot read it. The client types should expose the full mail settings, including attachments, and keep the same wire names, so pages can compose and send complete emails through the service.

Right now `SettingsMail` and `EmailResult` in the `WMS_m.WCFEmailMELVIFEN` namespace implement only `IExtensibleDataObject`. Any member the service defines that this side does not declare still round-trips through `ExtensionData`, but no caller can see or set it. That is the gap. The service's `SettingsMail` contract has grown recipients, subject, message body, sender, alias, header, priority, signature, system selection, a SendGrid switch and a list of attachments. Our copy cannot express any of them, so a complete email cannot be built from WMS_m.

I want the client contract to match the service exactly rather than pass extra data some other way, for example packing it into an existing string. Serialization matches by data-contract name and namespace. So every new member has to carry the service's exact member names: `To`, `Copy`, `Subject`, `Message`, `From`, `Alias`, `Header`, `Priority`, `Signature`, `Sistema`, `IsSendGrid` and `Attachments`. The new types need the same contract namespace the existing classes already use. Attachments need their own contract type, `Attached`, holding a `Binary` byte array and a `Name`. `eSignature`, `eSistema` and `ePriority` become data-contract enums with matching names. Each currently has a single member at 0: `EmpresaMELVIFEN`, `SendGrid` and `High`.

I am also adding `INotifyPropertyChanged` to `SettingsMail`, `EmailResult` and `Attached`, with a `PropertyChanged` event and a `RaisePropertyChanged` helper. The new setters raise the event with their own property name. That keeps the classes in the same shape as the rest of the reference code. Nothing depends on the event yet, but it is harmless to binding-style consumers.

Every new member is marked `OptionalField` and `DataMember(EmitDefaultValue=false)`, and that has consequences. If `IsSendGrid` is false, or an enum holds its 0 member, the value is left off the wire. The same is true of `Signature` set to `EmpresaMELVIFEN`, `Sistema` to `SendGrid` and `Priority` to `High`. Since 0 is the only member of each enum, the service gets the same value when it deserializes the missing element. Still, I should confirm the service side treats an absent element as that default and does not reject it. Null strings and a null `Attachments` array are likewise omitted, which is what an older or partial caller would send anyway. No `Order` is set, so member order on the wire follows the serializer's default, the same as the existing members.

Elsewhere, the caller code that composes mail needs a look so it fills the new fields instead of relying on whatever it did before. The same round of work also touches `generaAcuse`, which now builds a `clsFHL_Prc_OrdenSalida` instead of `clsMELVIFEN_Prc_OrdenSalida` for the back order. It is worth checking that this class sets `BasedeDatos` the same way. The endpoint configuration should not need changes, because the operations themselves are not being altered here.

A test should build a `SettingsMail` with every new field set, including two `Attached` entries with byte payloads. It should serialize the object with `DataContractSerializer` and assert the element names, then deserialize and check that all values and attachment bytes survive and that `ExtensionData` holds nothing for these members. A second test should confirm that false and zero-valued members are omitted yet come back as their defaults. It should also set a few properties and assert that `PropertyChanged` fires with the matching names.